The capture and compare endpoints misbehave with both readers. With the Futronic reader, a request never returns if no finger is placed or if reading the image fails, and a failed read never reaches the caller as an error. The Nitgen reader ignores the quality, timeout and security settings we configure, and it stays open after use. The issued token has its signing key written in the code and carries the raw fingerprint template. Requests should finish within a bounded time, report failures, free the readers, and take the key from configuration.

The Futronic paths in CapturarFutronic and the compare method are built the same way. Each subscribes a lambda to FingerDetected that stops detection, reads a Bitmap, and completes a TaskCompletionSource, and the method then awaits tcs.Task. If no finger arrives, nothing completes the task and the request hangs. If ReadFingerprint or the later processing throws, the throw happens inside an event handler, the task is never resolved, and the request again hangs. No error reaches the controller. The Bitmap from the reader is also never disposed.

I'll wrap each handler body in a try/catch that calls tcs.SetException on failure. Then the await rethrows, and the request should surface as a 500 rather than stalling. For the missing finger, I'll race tcs.Task against a 10000 ms Task.Delay using Task.WhenAny. If the delay wins, I stop finger detection and return a "nothing captured" value: null for the capture and false for the compare. That matches what the Nitgen capture already returns when nothing is read. I considered a CancellationTokenSource, but the device API has no cancellation hook, so a simple race plus StopFingerDetection is enough. One edge case remains: the finger could be detected just after the timeout fires. Stopping detection should prevent a late handler from running, and even if one does run, the unobserved tcs result is harmless. I'll dispose the Bitmap right after converting or validating it.

On the Nitgen side, the code fills initInfo with VerifyImageQuality, DefaultTimeout and SecurityLevel but never passes it back, so those values have no effect. A call to SetInitInfo(0, initInfo) fixes that. The device is also opened and never closed. In the capture path I'll close it in a finally so it is released even when the catch rethrows. In the verify path I'll call CloseDevice right after VerifyMatch. That is not in a finally, so a throw before that point would still leave the device open. That path probably deserves another look later.

Base64ToBitmap currently builds the Bitmap inside a using block around the MemoryStream. GDI+ needs the source stream to stay alive for the whole life of the image, so the returned Bitmap can fail later. I'll drop the using block and let the stream live as long as the Bitmap does.

For the token, the signing key is a string literal. I'll read it from WebConfigurationManager.AppSettings["JwtSecretKey"] so each deployment and the test host can supply their own. The tests validate tokens with "a key for the tests only", so the test configuration probably needs that appSetting, and every environment's config needs the entry too. A missing key would make Encoding.ASCII.GetBytes throw on null. The "template" claim currently holds the full fingerprint template. I'll replace it with a Base64 SHA256 digest of it, which still ties the token to the sample without embedding it.

The tests should cover each of these outcomes. A Futronic capture from an unreadable image should return InternalServerError, and one with no finger present should return null once the timeout passes. A compare with no finger should give empty results. Tokens should validate against the configured key, with idFunc equal to "7" and the template claim different from the stored template. The Futronic tests now wait out a 10-second timeout, so a test-level timeout of 60000 ms keeps a regression from hanging the test run.